Handling of HART replies is wrong in a few cases. When a device answers "access restricted" (code 16), the running sequence has already been cancelled, yet choosing Abort or OK in the error dialog cancels it a second time, and choosing Retry re-runs a command that cannot succeed. Record states other than success are silently reported as success. A successful reply does not end a busy-retry run, and the stored response code is not updated from the parsed reply. Replies should be handled consistently in all of these cases.

In HandleResponseHART, when no error reply was interpreted and the code is not 255, the record goes to Success, but _intRetryCount is left as it is. It probably counts busy retries, so a later busy run would start with a count left over from an earlier one. I reset it to zero at that point. In the parsing routine, intrespCode is read from arrRespCode[1] but the responseCode member is never set from it, so whatever reads it probably sees a stale value. I assign it there as well.

In the dialog branch, Abort and OK both call AbortSequenceForRecord and then set the record to Error. For code 16, the sequence has already been cancelled by the time the dialog closes, so I skip the abort call and still mark the record as Error. Retry for code 16 would send the same restricted command again, so I limit ForceExecute to other codes. A Retry on 16 then changes nothing on the record, and I should check that the caller does not wait on it forever. Ignore still maps to Success.

The final fallback currently turns every remaining rState into Success. I make it fire only when rState really is Success, so an unexpected state no longer passes as a good result. Tests should cover these cases: code 16 with Abort and with OK gives exactly one abort and an Error state; code 16 with Retry does not force execution; any other code with Retry still does; a success resets the retry count; responseCode matches the parsed byte; and a state that is neither ForceExecute nor Success no longer becomes Success.